Typing in the Studio practice view gets sluggish on Mono as the passage grows. The feedback colouring does a separate select and recolour for every coloured character cell, and Mono lays out the whole paragraph again on every colour change. Each keystroke should look exactly the same, with wrong cells flagged at once and correct cells once complete, but without the lag on longer texts.

Today the refresh first resets the whole passage to plain ink on white. It then walks FocusPassage.FeedbackCells and, for each attempted cell that is wrong or complete-and-correct, calls passage.Select on that cell's span and sets SelectionColor and SelectionBackColor. The comment should call out the cause: every colour change makes Mono lay out the paragraph again, so cost grows with the number of coloured cells on each keystroke. Neighbouring cells usually share the same verdict, so I can merge them. I track a running span from `from` to `to` and the verdict `ok` it carries. I flush it through one select and colour assignment when the next qualifying cell has a different verdict or does not start exactly at `to`, and once more after the loop.

The flush does nothing when `to` is not past `from`, so the first cell and a passage with no coloured cells are handled. Requiring Start to equal `to` keeps uncoloured gaps, such as incomplete correct cells, in plain ink. I keep the per-cell selection rule unchanged. A test should check that mixed runs, gaps and trailing runs get the same colours as before.